The min/max X extent for this plot type is computed with an unclear lookup, dp.d(27), instead of a plain value. Readers cannot tell the width factor or confirm that the extent stays centred. It should read as exactly half the width on each side of the position.

Today _getMinXValue and _getMaxXValue return xValue + xOffset minus or plus width times dp.d(27), and barWidth is ignored. The doc comment says the two values mirror each other around xValue + xOffset. That holds for any factor, but the factor itself is hidden behind an unclear helper. A reader cannot tell how wide the extent is, and any change to that helper would quietly shift hit-testing and axis padding for this plot. The intent is a centred extent, half the width on each side. So I am writing 0.5 directly in both methods and updating the comment to match. Keeping the indirection, or adding a named constant somewhere else, would still hide a trivial number.

Other places probably use the same helper and need the same cleanup, and I will look at them separately. A test should check that for a given xValue, xOffset and width, the min is xValue + xOffset − width/2 and the max is xValue + xOffset + width/2, whatever barWidth is passed.